Claiming a food task (a task to bring dishes up to a level) pays the wrong amount of gold. The reward is taken from the cook task data instead of the food task data, so the payout does not match the food task the player just finished. Food task claims should pay the reward listed for that food task. The tests for food tasks should check the real requirements and real payouts so this cannot slip back unnoticed.

The food task's TaskReward builds its BigInteger from TDTaskCookTable.dataList[id].reward and adds it to the player's gold. It uses the food task's id but the cook table's rows, so a claim pays whatever the cook task with that index pays. The existing test was written around that wrong number: it expects 150 from "the cook table: row 0". Its level checks also don't match what the food tasks actually ask for. The fix is a one-word change: read the reward from TDTaskFoodTable.dataList[id]. I won't add a mapping between the two tables, because food tasks have their own reward column and nothing suggests the cook table was meant to be used here.

The test needs rewriting to match the food table. Every dish starts at level 1, so the first task is not met at first. Raising dish 1 to level 2 meets it. Claiming pays 120, and the claim returns false because the next task is not yet met. That next task wants two dishes at exactly level 2. Setting dish 2 to level 3 must not satisfy it, while setting it to 2 does. Claiming again should bring gold to 360. A further claim must return false and pay nothing. This checks the table source, the "exactly" comparison and the rule that a task can't be paid twice.